NodeStats stores its values in backing fields with names like dis, dit, diu, div, diw and dix. They say nothing about what each one holds. So its equality methods are very hard to read or check: nobody can tell which count or collection is being compared without tracing the constructor. Other types in the project already use readable names. These fields should say what they hold, and equality should keep working exactly as it does now.

Today both Equals overloads on NodeStats compare six fields. The first three are compared with ==. The next two go through either the supplied IEqualityComparer or plain Equals. The last is compared with string.Equals. The names give no hint of meaning. Going by the types and usage, the three integers count active snapshots, active nodes with storage errors and active snapshots with data errors. The two structural fields hold snapshots with duplicate data dates and removable nodes. The string is a name suggestion. I am renaming them to _numActiveSnapshots, _numActiveNodesWithStorageErrors, _numActiveSnapshotsWithDataErrors, _snapshotsWithDuplicateDataDates, _removableNodes and _nameSuggestion. The same kind of renaming is going on in SerializedDatasetInfo and in the OpenProjectModel accessors used by DatasetManagement.

I am only renaming. Each comparison keeps its exact form: == for the counts, comp.Equals in the structural overload, Equals in the typed overload, and string.Equals for the name. This keeps the semantics unchanged, including how null collections and null strings behave. Every other member that reads these fields has to be renamed in the same pass, or the build breaks. That probably includes the constructor, property getters, GetHashCode and any CompareTo. I still need to look at those. I am also adding a using for Controls, probably because some type this file refers to lives in that namespace.

A test should build two NodeStats with the same values and check that both overloads return true. It should then change each of the six values in turn and check that both return false. It should also check that equal instances produce equal hash codes.